The IEC 61850 object-reference code is harder to read than it should be. In DataObjectReference, the arrays that hold the pieces of a path split on '/' or '.' are named `numbers`, and their loop variable is `number`. These pieces are path segments such as "LD", "LLN0" and "Mod", not numbers. Some methods also build a local variable only to return it on the next line. I'd like this cleaned up so the names say what the values are and the methods read directly. Parsing behaviour must not change in any way, since other code depends on these references.

DataObjectReference takes apart strings like "LD/LLN0.Mod.stVal". GetLogicalDevice and the method that returns the logical device plus the remainder both split mValue on '/'. The logical-node method splits ValueWithoutFC on '.'. The instance-name method splits on '/' first, then joins the tail and splits it on '.'. Each of these stores its pieces in a local called `numbers`, and the loop over them uses `number`. That name suggests numeric parsing, which these methods never do. A reader has to check that the elements are plain path segments passed to DataObjectName or used to build a new DataObjectReference. The implicit conversion from string and GetLogicalDevice also assign the new object to a local and return it on the following line, which adds nothing.

I plan to rename `numbers` to `parts` and `number` to `part`, and to return the constructed objects directly. I'm keeping the logic itself as it is. The Split calls, the `Length > 1` guards, the String.Join over index 1 to the end, and the use of element 0 as the device or node all stay, so results stay the same for every input. Collapsing the split-and-join into something like IndexOf and Substring would be tidier. But it risks subtle differences, for example an empty leading segment or several separators in a row, and it isn't what I'm after here. The existing comments about "LD/LLN0" and the FC being excluded still apply, so they stay.

The same cleanup fits neighbouring types, so I'll apply it there as well. DataObjectName's implicit conversion from string gets the direct return. GOOSEMessage.Clone renames its `x` to `copy`. It also drops the dynamic dispatch through Convert.ChangeType in favour of casting `item.Clone()` to DataValue. That relies on Clone being virtual, so the override of the derived type still runs, and that needs a check across the DataValue hierarchy before I rely on it. In the entry-time type, `national` becomes `dateTime`, and Now computes its day count against Epoch() instead of a Kind-less DateTime for the same date. The removed comment already noted that Subtract ignores Kind, so the day count stays the same.

The tests should pin down the parsing results. "LD/LLN0.Mod" should give instance names LD, LLN0 and Mod. A reference with no '/' should return the whole value as the logical device and leave the remainder empty. The logical-node split should produce "LD/LLN0" and "Mod.stVal". Cloning a GOOSEMessage should keep each element's derived type and produce distinct instances.